When the caret sits after the last letter of a text box, computing its position measures that final character with a Graphics object that is never released. Every such call leaks a GDI handle. The Graphics object should be disposed once the measurement is done.

In the branch where NeedUpdatePointByLastLetter(startPos) is true, the code decrements startPos. If Text is non-empty, it calls GetGraphics() inline as an argument to TextUtils.GetStringSize to get the width of the last character into indentX. The returned Graphics is never stored, so nothing ever disposes it. Repeated caret or position updates probably pile up undisposed Graphics objects and their device contexts until finalization. I still need to check that GetGraphics hands back a new Graphics each time rather than a cached, shared one. If it returned a shared instance, disposing it here would break other callers.

The fix is to put the result in a local inside a using block, scoped only around the GetStringSize call. Braces are not strictly needed, but they keep the using statement and the existing else pairing clear. The empty-text case still returns Point.Empty, and the rest of the method is untouched. A test should cover two things: repeated calls in the last-letter case return the same indentX-based point as before, and the handle count does not grow.